Reading font properties through the Word connector fails. Word reports a font's Size as a floating-point number and Bold and Italic as integers, with -1 meaning true. It reports Color as a number. Our Font wrapper throws whenever any of these is read, so code that checks formatting after setting it breaks. Reading Size, Bold, Italic and Color should return sensible values that match what was set.

The Font wrapper's getters use direct casts on whatever DynamicLink.InvokeGetProperty hands back. Size is cast to int, Bold and Italic to bool, and Color to string. Each of these is an unboxing or reference cast, so it only works when the boxed value is exactly that type. Word returns Size as a Single and Bold and Italic as Longs, so the casts throw InvalidCastException. Color comes back numeric, so the string cast throws too. The setters already pass values straight through and seem fine.

The fix is to convert rather than cast. Convert.ToInt32 handles the Single size, and Convert.ToBoolean turns any nonzero Long, including -1, into true. The Color property is declared as object, so I can return the host value unchanged instead of forcing it into a string. Converting to a hex string or an int would invent a format Word doesn't have.

One edge case: Convert.ToInt32 on a Single rounds to the nearest integer (banker's rounding on .5), so half-point sizes won't round-trip exactly. The int-typed property already implies that. The doc comments that describe the old casting rules need rewriting. The tests should check that, after setting Bold, the host reports -1 and the wrapper reports true. They should do the same for Italic through Characters, and confirm that Size 14 and Color 255 read back as set.